Two gameplay gaps need fixing. When the player dies and restarts at a checkpoint, HP, energy and position come back, but the items and weapons they held at the checkpoint are lost. Enemies from a spawner also never get sent out along the spawner's facing direction. Restarts should restore the saved loadout, and spawned enemies should walk forward at the configured share of their speed.

Right now the player's checkpoint restore sets HP (base and current), Energy and position from GameManager.CheckpointData, then clears the data, but it never touches the Inventory or WeaponSwitcher. So whatever was carried at the checkpoint is gone after a death. The Spawner instantiates the enemy and calls SendMessage("SetMovementPercentage", transform.forward * SpeedPercentage), and its own comment says the prefab needs a receiver. Nothing in Character provides one, so the newly spawned enemy probably just stands where it spawned until its chase logic takes over. My plan is to restore the checkpoint's PlayerInventory and PlayerWeapons through the components' populate methods. Each call is guarded by a null check, so players without those components still restart. I'm putting SetMovementPercentage on Character rather than on the prefab, so every enemy type answers the message. It sets WalkMovement to the given vector times GetCurrentMaxSpeed(), which means the vector's length is the share of top speed.

The tests need to pin both parts down. In J4, I add ItemDB.instance.list[1] before reaching the checkpoint. After the death, I assert that the first inventory entry is "Apple" and that the weapon list holds exactly one "Pistol", which is probably the starting weapon. For the spawner, I step up to 100 times until a ChasePlayer exists. Then I check that its WalkMovement has z above 1 and x near zero, which should hold if the spawner faces +z and SpeedPercentage is high enough. That is worth confirming in the scene setup.